The break overlay does not agree with the rest of the app about enforcement modes and quote sources. It decides who may see the emergency unlock button, and who sees the "no way out" note, by mode names that no longer match the modes settings and the unlock service use. Its fallback quote source does not match either. The overlay should offer an emergency unlock only in the password-locked mode, which is the only mode the unlock service accepts. It should show the no-way-out note only for no-way-out breaks, and it should fall back to the built-in quotes.

Right now `OverlayViewModel` sets `_unlockEligible` when the mode is `EnforcementMode.TimedSoftReset`. It sets `ShowNoWayOutNote` for `EnforcementMode.ForceBreak`, both in the real break setup and in the preview path. It builds its default and error-fallback `QuotePool` with `QuoteSource.BuiltInOnly`. The emergency unlock service and the tests use a different vocabulary: `PasswordLocked`, `NoWayOut` and `QuoteSource.BuiltIn`. The service refuses every mode except `PasswordLocked` and gives `NoWayOut` its own refusal message. So the overlay's idea of which mode is unlockable does not line up with the only mode the service will unlock.

The fix is to move the overlay onto the same names. `_unlockEligible` keys off `PasswordLocked`. `ShowNoWayOutNote` keys off `NoWayOut` in both the break setup and the preview. Both `QuotePool.Build` calls, the field initializer and the catch fallback after a custom-quote load failure, use `QuoteSource.BuiltIn`. I also fix the comment so it says `PasswordLocked` is the only mode that offers an emergency unlock. I don't want to add a translation layer that maps old names to new ones. One shared vocabulary keeps the overlay, the unlock service and the watchdog from drifting apart again. The preview still forces `_unlockEligible` to false whatever the mode, and that stays as it is.

Other code probably still uses the old names, so I need to search the project for `TimedSoftReset`, `ForceBreak`, `BuiltInOnly`, `NoWay`, `Deny` and `BreakActive`. Likely places are the display helpers behind `Display.Mode` and any settings UI. A test should pin down the overlay's behaviour. In `PasswordLocked` it becomes unlock-eligible and the note is hidden. In `NoWayOut` the note is shown and unlock is never eligible. Preview never reveals the button. A failed custom-quote load still leaves built-in quotes in the pool.